Games created through GameThread.Run can be garbage-collected and finalized while a later test's game is running, and that crashes GL. Only the real-game runner keeps its games alive today. Every game made on the game thread should stay referenced, so tests that mix both kinds stay stable.

Right now GameThread.Run builds a FrameGame inside Invoke and calls Run on it, then lets it go. Once that test ends, nothing holds the game, so the GC can finalize it during a later test on the same thread, and that crashes GL. GameRun already works around this with its own private list of GameStateManagementGame instances. But that list only covers games made through GameRun, not the FrameGames. With score attack tests now mixing GameRun with other game-thread tests, a stray FrameGame finalizer is a real risk.

Rather than add a second private list, I'll put one public List<Game> on GameThread with the comment that explains it. Run adds its FrameGame to it before running, and GameRun adds to the same list instead of its own `made` field, which goes away. Every add happens on the single game thread, so a plain List needs no locking. Games are never disposed or released, which costs memory but matches what GameRun already does. No direct assertion fits; the guard is that a suite running GameRun tests and GameThread.Run tests back to back, with collections in between, no longer crashes.